The protobuf deserializer code for pomelo.area messages reads each int32 field into a throwaway local variable first, then assigns that local to the message property on the next line. The pattern repeats across many request and response readers, including GetPlayersByType, GetSkillDetail, GetSuitAttr, GetSuitDetail and GetTeamMembers. The extra locals add noise and make the readers harder to scan and compare. I want these readers tidied so each int32 field is assigned directly from the reader. The deserialized results must not change, including last-value-wins for repeated fields and keeping unknown fields as extension data.

Today each int32 field handler has the same shape. If the message object is still null, it creates it and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls reader.ReadInt32() into a local named after the field, such as s2c_code, c2s_type, s2c_skillId or s2c_distributeItemQcolor. The next line copies that local into postfix. Nothing else uses the local. It is only a temporary between the read and the property setter.

Nothing is broken at runtime. This is about readability and consistency. In a file full of near-identical branches, the two-line form doubles the height of every scalar case. It also hides what each branch does, which is "read field N into property X". The locals also reuse the property names, so the code looks like something more happens there when it doesn't. Other files of the same ProtobufSerializer partial class use the same pattern with generic names such as num1, num2, code and type. I plan to tidy those the same way so every part of the partial class reads alike.

The fix I'm choosing is to inline the read: postfix.field = reader.ReadInt32(). The other option would be to keep a local but rename it consistently. That would still leave a pointless temporary, so inlining is the simpler choice. I am not touching the structure around it. The per-branch null check and NoteObject call stay as they are, and so do the else branches that store other field numbers as extension data. Merging the object creation into a single helper would be a bigger, riskier refactor. It would also change when NoteObject runs relative to the read.

Evaluation order is the one thing to get right. In C#, the target postfix is evaluated before the right-hand side. The instance is already non-null because it was set earlier in the same branch, and ReadInt32 does not reassign postfix. So the read still happens exactly once, in the same place in the stream, and the value reaches the same setter. Repeated fields still overwrite, so the last occurrence on the wire wins, as the existing comments say. If ReadInt32 throws on truncated input, the property stays unassigned, the same as before. The comments explaining this behaviour stay beside the assignments, and they remain accurate.

I also need to apply the same edit to the other ProtobufSerializer partials. Those use switch/case style, with obj and source, parser or reader as the names. Every case that reads an int32 into a temporary and then assigns it should change, including RefineEquip, RefineReset, UpgradeSkill and UpdateTaskStatus. I should check that no temporary is used after its assignment before removing it. For example, it might be logged or used in a condition. In the cases I'm changing, the temporary is assigned once and not used again.

For testing, a round-trip check of a few affected messages is enough. Take GetTeamMembersResponse with fields 1 through 4 set and confirm every property matches after deserialization. Then add a duplicated field 1 and assert the last value wins. Then add an unknown field number on a request such as GetPlayersByTypeRequest and confirm it still survives re-serialization. Comparing serialized bytes before and after the change on a sample corpus would also confirm that the behaviour is unchanged.